The reactions screen crashes when a post has more than five distinct reaction types, because only five tabs exist. It can also crash if the user leaves the screen while reaction data is still loading. The screen should show up to five types and never crash.

SetUpData loops over every distinct reaction type in allReact and fills per-slot arrays such as linearLayoutReact, which hold only five entries. A sixth distinct type indexes past the end and throws. The doc comment already admits this. I'll cap the loop at the smaller of allReact.Count and linearLayoutReact.Length. I'd rather do that than grow the arrays, because the layout defines five tab views, and capping against the array length keeps the loop in step if that size ever changes. The comment then has to say that only the first five types get a tab.

The method is async void, and each pass awaits App.Database.GetReactTypeAsync. If the fragment detaches during that wait, the code that follows touches views with no Activity behind them. So right after the await I return early when Activity is null. A test should cover six or more distinct types with no exception and exactly five tabs filled. Another should cover detaching mid-load.